ParsedToken exposes its results and search methods under one-letter names (n, o, p, a, b, d). That makes the parsers and tests that use it hard to read and easy to get wrong. Give them descriptive names so callers say what they mean, without changing any parsing behaviour.

ParsedToken finds a delimited group in script text. After a search, n holds the text inside the group, o holds the text with the group cut out, and p holds the start index, or -1 when there is none. The methods a, b and d find the first balanced group, the outermost group and the last group, and each returns a result code. Readers have to learn this from the class summary, and callers such as DesignParser and Condition read like token.o.Trim() and token.a() == 1. I'll rename the fields to Inner, Outside and Position and the methods to FindFirst, FindOutermost and FindLast. I'll also update the summary to use the new names.

This is a straight rename of public members, so every caller has to follow: DesignParser, Condition, this test, and probably other files I still need to check. Wrapping the old names in properties would only keep the noise around. I'm keeping the numeric result codes. The test should pin down that FindFirst on "name(a, (b)) rest" gives Inner "a, (b)", Outside "name rest" and Position 4, and it should keep checking the None, Unopened and Empty codes.